The field dispatch code in the message classes wraps the modulo expression in redundant parentheses, as in `switch ((fieldId % 10))`. In some classes it also casts an expression that is already an int back to int. This clutter shows up in every accessor and makes these classes harder to read and review. It should be tidied across the message classes, with the exact same dispatch behaviour for every field id, including negative ids.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `(fieldId % 10)` inside an extra pair of parentheses. They dispatch on the last decimal digit and then compare the full id, for example 4069771 in case 1. The outer parentheses add nothing, because the switch statement supplies its own. In other classes the same redundancy takes the form `((int)(fieldId%10))` or `(int)(fieldId % 10)` assigned to an int local. With fieldId an int, the remainder is already an int, so the cast is a no-op.

I'm doing a purely syntactic cleanup. I'll drop the doubled parentheses in the switch headers and the redundant int casts, but leave the rest of the generated style alone. That includes the doubled parentheses around conditions like `if ((fieldId == 4069771))`. Widening the scope would make the change noisier and harder to check by eye. The switch expression must stay exactly `fieldId % 10` so that negative ids still produce a negative remainder and fall through to default, as the comment in getFieldValue describes. The empty switch in getElementInstance stays as it is, returning null for every id. The FailoverGroupsList and MgalviVanmCell variants, which assign to `_p`, keep their structure and only lose the cast.

No behaviour should change. A test should pin down that each accessor still resolves a known id such as 4069771, ignores or returns null for unknown ids, and sends a negative id to the default path. Beyond that, a clean build across all the touched classes is the main check.